The generated Unity helper classes, starting with the method in H3365765N7389756, are cluttered with throwaway locals. There are strings named notUsedString1 that are assigned only to be logged on the next line, random ints held just long enough to log them, and loop counters named rawBodyIndex10 or whileCounter30. This makes the methods harder to read and review than their behaviour warrants. I want them tidied so each step reads plainly, using conventional loop counter names and logging values directly. Behaviour must not change: the same values are logged in the same order, and the same number of random draws happen under every switch setting.

The method in H3365765N7389756 is a sequence of blocks gated by the shared static switches openIfElse, openForLoop and openWhile. Loop counts come from forLoopCycleCount and whileLoopCycleCount. Each block logs either a fixed string such as "182895", a fixed integer such as 919272, or a value from Random.Range(0, 100). In almost every case the value is first stored in a local whose only use is the next Debug.Log call. Counters carry numbered names such as rawBodyIndex10, rawBodyIndex18, whileCounter25 and whileCounter30. The method then returns default.

None of that indirection does anything. The strings the names call "not used" are in fact used once, which makes the names misleading. Each random int is used once, right away. The odd numeric suffixes are unclear and hint at a relationship between blocks that does not exist. I plan to inline each value into its Debug.Log call and rename every loop counter to i.

Reusing i in every block is legal because each declaration sits inside its own if-block or for header, so the scopes never overlap. I could pick distinct names per loop, but that just recreates the noise. I am also not collapsing loops or merging adjacent blocks, even where two blocks look alike. Each block is gated separately and logs distinct values, so merging would change the output.

The subtle part is ordering and random draws. Random.Range uses Unity's shared generator, so every call advances state that other code sees. Inlining keeps exactly one call per former local, at the same point in execution. The if/else pair whose branches both draw a random value still consumes one draw whichever way openIfElse is set, and the existing comment about that stays accurate. Logged types also stay the same. Strings remain string literals and integers remain integers, so Debug.Log receives identical objects and the console text is unchanged.

The same cleanup has to be applied to the sibling generated classes, such as N5718351G6402756, V5372252I7054365 and X9211139W6126667, so the codebase stays consistent. I also need to keep the explanatory comments in place above the blocks they describe. A test should capture the log sequence for each combination of the three switches with a fixed Random seed and some nonzero loop counts. It should assert that the sequence matches what the current code produces and that the generator's state afterwards is the same, so that any dropped or added draw is caught.